There is no test covering the end of a championship. After the final is won, the scene should show the summary stage, pay the 10,000 prize on top of the player's existing money, clear the saved championship, and play fireworks with no fader left over. All of this needs regression coverage.

RuleTests covers match results and payouts, and FinishMatchCountsADrawAsALossAndPaysByTier checks tiered pay. Nothing exercises a full championship ending, so a broken prize, a save that survives, or a stuck fade after the final could ship unnoticed. I don't want to play every match through the UI. Instead I create a NewChampionship, call AdvancePhase(1, 0) six times so every stage up to the final counts as a win, Save it, set Global.gameState to Normal, and load ChampionshipScene directly. That enters the scene the way a resumed save would.

After waiting, I assert that the Stage text reads "SUMMARY" and that PlayerMoney is 11000. I take that to be the 10,000 prize plus a starting balance of 1,000, which I probably need to confirm in the fixture. I also assert that Global.CanLoadChampionship() is false, that the Fireworks particle system is playing, and that FaderPlane is gone, so the summary is not hidden behind a fade.